Several SMBus transfer routines in the I2C bus-protocol driver clear the host status register at the end of every transaction. The only time they skip it is when the last status check reported the bus in use. They do this even when the routine never acquired the system-wide bus mutex. In that case another driver or the firmware may legitimately own the SMBus controller. Wiping HOST_STAT then destroys that owner's completion or error state and can break its transfer. The final clear should happen only when this code actually holds the shared mutex and the bus was not seen in use.

Each transfer method ends with the same final step. If smbusStatus is anything other than SMBusStatus.InUse, it calls DeepClearHostStatusRegister(200) to reset the host status register. The nearby comments say the clear is skipped only when the last check saw InUse, and the aim is to avoid clearing a host status that belongs to another user of the bus. The same block appears in eight places across the read and write variants, some of them nested one level deeper inside the transfer body.

The trouble is that the InUse check is the only guard. The methods refer to a systemMutex. When it is null, this code probably went ahead without the cross-process or cross-driver lock that coordinates access to the controller. There is then no assurance that the register state belongs to us. A status of Success, Failure or a timeout from our own polling does not prove that another agent is not mid-transaction or about to read its own result. Clearing HOST_STAT unconditionally in that situation is exactly the interference the existing comment says it wants to avoid.

The smallest fix is to require systemMutex != null as well as the existing smbusStatus test before the deep clear. I prefer this over dropping the clear entirely. With the mutex held, clearing leftover status bits is still useful so the next transaction starts clean. I also don't want to add another register read to guess at ownership, because the mutex is already the project's signal for "we own the bus right now". Moving the logic into a shared helper would reduce duplication, but I'm keeping the scope tight and editing each of the eight sites the same way, so behaviour stays easy to compare across methods.

Edge cases. If the mutex exists, the condition is unchanged: it still clears unless the status was InUse. If the mutex is null, nothing is cleared whatever the status. A stale error bit from our own failed transfer could then stay set and affect the next attempt. That cost seems acceptable next to corrupting someone else's transaction, and the start-of-transfer paths probably deal with leftover bits already. I need to confirm that systemMutex means "held" at this point, and not just "created". If the code can have a non-null mutex it failed to acquire, this guard would be too weak and ownership would have to be tracked separately.

Nothing outside these blocks needs to change for the condition itself. I will update each explanatory comment so it says the clear is skipped when no mutex is held or the check saw InUse; otherwise the comments would misstate the rule. I also want to check that every deep-clear site in the file gets the same guard. A missed one would bring the problem back for that transfer type.

A test should use a fake or mocked register layer and cover both sides. With systemMutex null, it should assert that DeepClearHostStatusRegister is never called for any transfer method, even on success or failure. With a mutex present, it should assert the clear happens for non-InUse results and is skipped for InUse. Running this across every read/write variant guards against the duplicated blocks drifting apart.